This file has to build against the renamed PelreLin/PELTELOR namespaces that the rest of the solution is moving to. Once it references PELTELOR.ElreVia.Core, the bare Utilities.GetMetaObject call may no longer resolve cleanly. It must keep calling the editor-watcher helper, or the build breaks.

The check reads the current meta object from iframe17.ActiveView through a bare Utilities.GetMetaObject call. It relies on the using for PelreLin.FenlaRex.AXDeviceConfig.EditorWatcher to find that class. Across the solution, files are gaining a using for PELTELOR.ElreVia.Core and dropping the old RALLAVIK and AXDeviceConfig.Core imports. This file probably needs that namespace now as well. PELTELOR.ElreVia.Core probably brings in its own Utilities, so the short name becomes ambiguous or binds to the wrong type.

I could add a using alias, but a single call site doesn't justify one. Instead I qualify the call as AXDeviceConfig.EditorWatcher.Utilities, which resolves from inside the enclosing PelreLin.FenlaRex namespace. The out IMetaObject pattern and the early return of false on failure stay as they are. Other files probably have similar bare Utilities references and still need a look. The main check is that the project compiles. A test should confirm that a view with no meta object still makes this method return false.